On the Device screen, the step of the electronic-load resistance box does not match the limits that box is given. The step is always taken from the H entry of the selected range, rounded down to that entry's ResistanceDecimal places. The limits, though, come from the M range on some LSG models and from the L range on the rest. The spin box can therefore step through values that its own range does not use. The resistance increment should be the resolution of the same range that supplies the box's limits. Voltage, current and power steps stay as they are.

When the load series, model or master/slave selection changes, the code reads the load's table entry through GetTableElectronicLoad. The resistance increment is then built from Range[selected].H.ResistanceResolution, rounded down by Public.ToRoundDown to H.ResistanceDecimal. mSetDeviceLimit sets up this box from a different range: M for LSG models 4 to 7 and 11 to 14, L for everything else. So the step and the limits come from different rows of the table. The H resolution is probably coarser than that of the lower ranges, which means the box cannot reach values its range allows, or it steps by amounts that make no sense there.

The fix is to work out the same condition mSetDeviceLimit uses. That is: Series equals ElectronicLoadSeries.LSG, and Model is within 4..7 or 11..14, both ends included. Then I take ResistanceResolution from range.M or range.L to match. I considered calling into mSetDeviceLimit or reading the step off the NumericUpDown after it is set, but mSetDeviceLimit probably sets limits, not increments. For now, copying the condition keeps this handler on its own. I also drop the ToRoundDown call, because the resolution itself is the step. I should check that M and L resolutions never carry more decimals than the box shows. The voltage block still uses H, and its comment should state that voltage, current and power follow mSetDeviceLimit in using H.

Edge cases are the range boundaries: models 3, 4, 7, 8, 10, 11, 14 and 15 on LSG, plus a non-LSG series with a model number inside those ranges, which must still get L. A test should pick an LSG model inside and outside the M set and check that the resistance NumericUpDown Increment equals the matching table resolution.